The boss-spawn test checks that all three spawned enemies die and that the global killed-spawn count reaches 3. It never checks what the player actually sees on the kill counter. A kill counter whose digits start before the counter itself starts should still end up showing three of three, with a blank tens digit and a 3 in the units place, on both the killed and total readouts. The test should cover this so that a regression in the on-screen counter is caught.

Right now the test spawns enemies through a trigger zone, kills all three and asserts two things: the all-dead listener fires, and RootScript.nrOfSpawnedEnemiesKilled equals 3. Nothing looks at the HUD. The displayed count goes through KillCounterScript and its DigitalNumberScript children, and that path is more fragile than the static field. The risky case is ordering. If the digits initialise before the counter has pushed a number to them, they could stay blank or show stale segments.

To cover this I'll build a minimal kill counter in the scene before Play. I create the parent inactive and give it a "Flash" child. I add four digits named KillNrLeft, KillNrRight, TotalNrLeft and TotalNrRight, each with segment children named "1" to "7", and add DigitalNumberScript to each digit before KillCounterScript goes on the parent. Only then do I activate the parent, so the digits start first, which is the ordering I want to pin. I'm guessing at the child names the scripts look up, so I still need to check them against KillCounterScript and DigitalNumberScript.

For the assertion, I read each segment's localScale.z and treat a value above 0 as shown. That turns a digit into a 7-character string. A blank left digit should read all zeros, and a 3 should read 1111001 under the segment numbering the digit script uses. I check both the Kill and Total pairs after the final kill, since total should also be 3 here.